IDR detection on transport packets only works when the PES header is exactly 9 bytes long. Streams whose headers carry more optional fields, such as PTS plus DTS, ES rate, CRC or an extension, never report an IDR frame, so recording cuts and keyframe searches miss them. Also, changing a packet's scrambling control leaves the packet's reported scrambling state stale. Both should reflect the actual packet.

IsIDR checks for the start code 00 00 01 at fixed payload offsets 9 to 11 and a NAL type 5 at offset 12. It only requires PES_header_data_length to be at least 5, so any header with more optional data puts the elementary stream start somewhere else, and the check silently fails. The fix is to compute the ES start as PayloadOffset plus the 9 fixed bytes plus PES_header_data_length, which is where the stream data actually begins. Searching the payload for a start code would be looser and could match bytes inside header fields. The length itself is declared, so using it is exact. I keep the existing conditions (PES_packet_length above 21, header length at least 5) and bound the read with es + 3 against the array length. When there is no PES, es is 0 and the HasPES check already short-circuits. This depends on the PES parser reading the header fields correctly, and I am fixing its optional-field walk alongside this: PTS and DTS stepping, the ESCR, ES rate, trick mode, copy info and CRC before the extension, and the DTS bounds.

SetScramblingControl and ResetScramblingControl only rewrite byte 3, so the TransportScramblingControl property keeps the old value. I set it to value & 0x03 and to 0 respectively. A test should build a packet with PTS, CRC and an extension, followed by an IDR slice, and check that both the extension flag and IsIDR are true. It should also cover a header cut off mid-DTS, so that PTS is parsed and DTS stays null.